The interop layer for the Xtreme suite controls declares a delegate for every control event, but nothing groups those delegates into events that managed code can reach through the control's own interface type. Code written against DateTimePicker, FlatEdit, FormExtender, GroupBox or HexEdit therefore cannot attach handlers such as Change, CloseUp, KeyDown or ReCreated without casting to the concrete class. Each of these controls should expose its full set of events through its coclass interface, with the same names and handler signatures the delegates already define.

Right now the events region for each control holds only delegate declarations, such as _DDateTimePickerEvents_ChangeEventHandler or _DFlatEditEvents_OLESetDataEventHandler, each marked ComVisible(false). No interface declares events of those delegate types. The dispatch interfaces (_DDateTimePicker, _DFlatEdit and the rest) carry methods and properties but no events. So any type that wants to present "this control plus its events" has nothing on the event side to inherit from.

That gap matters now because the coclass interfaces are being written, for example DateTimePicker deriving from _DDateTimePicker and _DDateTimePickerEvents_Event, and FlatEdit deriving from _DFlatEdit and _DFlatEditEvents_Event. These must compile. Users should also be able to write "new FlatEdit()" and get a FlatEditClass through the CoClass attribute, then subscribe to events on it. I'll follow the usual interop layout. Each control gets a ComVisible(false) interface named _DXxxEvents_Event that declares one event per existing delegate and sits directly after the delegates in that control's region. The class implements those events as virtual extern members. I don't want to put the events directly on the coclass interface. That interface stays empty on purpose and only combines the dispatch and events halves. Keeping the events interface ComVisible(false) also matches the delegates and keeps it off the COM surface.

Each events interface lists exactly the events the control's delegates describe, in delegate order. DateTimePicker gets Change, CloseUp, DblClick, DropDown and ReCreated. FlatEdit gets sixteen: Change, Click, DblClick, the three mouse events, the three key events, the six OLE drag/data events and ReCreated. GroupBox gets MouseDown, MouseMove, MouseUp, KeyDown, KeyPress, KeyUp and ReCreated. Event names have to match the class's event members exactly, because the class satisfies the interface by name and delegate type. A typo would leave the class failing to implement the interface, and the compiler would catch that.

FormExtender and HexEdit each have only a ReCreated delegate, so each gets a one-event interface. I'll still declare them so all controls follow one shape. The same reasoning covers controls with no events at all, like CommonDialog and UpDown, which get empty events interfaces elsewhere. I'll add a short summary comment only on the first one, for DateTimePicker, so the rest don't repeat it.

In this round the other file adds the extern event members to DateTimePickerClass and FlatEditClass, along with their coclass interfaces. GroupBoxClass, FormExtenderClass and HexEditClass still need a look. Wherever a coclass interface for them is declared, each class must implement the matching events, or the build breaks. Other controls later in this file, such as Label and beyond, probably need the same treatment, but I'll handle those separately.

A test should check the following by reflection. Each _DXxxEvents_Event interface's event names and handler types equal the set of delegates declared for that control. Each XxxClass is assignable to its events interface. The coclass interface carries the same GUID as the dispatch interface and a CoClass attribute pointing at the right class. A compile-level check should also confirm that a handler can be attached through the interface type, for example adding a handler to DateTimePicker.Change, without casting to the class.